The print manager now disposes each print dialog as soon as it closes. The test helper that opens a print dialog through the manager hands that same dialog back to the tests, so they would be working with a disposed form. The preview test also sets up the second print itself instead of printing the way the preview window does. The tests should get a usable dialog of the kind chosen, and they should check that printing from the preview window after the preview still gives the full document.

Today `open` picks a kind in `cb_presets`, clicks `bn_print_Click` under `ui.modal` and returns the `orgpro_print` form it caught. Since the manager now calls `Dispose` right after `ShowDialog`, that form is dead by the time a test uses it. I still want the real dispatch from the preset name to the report type, so I keep catching the form but only read its `rep_type`. Then I build a fresh `orgpro_print` with that type on the manager's `dg_pm_source`, `pm_bf` and `pm_fn`, the same arguments the manager passes. Copying the kind-to-type switch into the test would defeat the check. If no dialog is caught, `p` stays null and the field read fails loudly, which is what I want.

In `preview`, the window's document used to be fixed up by hand. The test set `page_count` back to 1 and called `data_select` before printing to the PostScript file, because the window may already have used up the rows. That hid exactly the bug a user hits: the window's own print button prints the used-up document again. The print dialog now resets `page_count` and `data_count` in a `BeginPrint` handler. So the test should do what the window does: print once through a `PreviewPrintController`, then switch to `StandardPrintController` with `PrintToFile` and print again.

The test should then pin that the second print still holds every page and all the row text. If the reset were missing, the page text or the page count would come out short. The fresh dialog made by `open` probably needs disposing by the tests too, and that is worth a look.